The add-user-profile validator hardcodes the length limits for all six name fields (Arabic first, father and family names and their English counterparts): a minimum of 2 and a maximum of 50 characters, each typed twice, once in the rule and once in the error message. These numbers can drift from the limits used elsewhere in the system, and changing a limit means hunting down literals. The limits should live in one shared, named place so the rules, the messages and any other consumers stay consistent. Validation behaviour should not change.

Right now AddUserProfileCommandValidator builds a rule chain for FirstName, FatherName, FamilyName, FirstNameEn, FatherNameEn and FamilyNameEn. After NotEmpty and a Matches check (an Arabic-letter pattern for the first three, an English-letter pattern for the En variants), each chain calls MinimumLength(2) and MaximumLength(50). The localized messages built with string.Format then repeat 2 and 50 by hand. That makes twelve literal limits, each written twice, twenty-four numbers that must stay in step.

The risk is that a literal in a rule and the literal in its message fall out of sync, or that the validator disagrees with limits used elsewhere. Column sizes in persistence configuration or update validators are the likely places, and I still need to check those. Magic numbers repeated this often hide intent. When the product decides an English family name may be 60 characters, nobody should have to guess which 50s to change.

I'll reference a shared ValidationConstants class in IAM.Shared.Resources and add that using directive. I'll give each field its own MinChar/MaxChar pair, for example UserProfileFirstNameMinChar and UserProfileFamilyNameEnMaxChar, and not collapse them into one NameMinLength/NameMaxLength pair. The current code suggests a single pair would do, since every field uses the same 2 and 50. But the fields are conceptually independent, and the Arabic and English variants may well diverge, so per-field constants avoid a later split. The same constant feeds both the rule and its message argument. That makes the two unable to disagree, which is the main point.

The constants need to be int values, consts or static readonly, with 2 as the minimum and 50 as the maximum for every field. Then current behaviour, including the exact text of the error messages, stays identical. I need to confirm the ValidationConstants class and these members exist in IAM.Shared.Resources, or add them there. The task does not say whether they already exist; I should verify their names and values rather than assume them. The Mobile rule and the other rules further down are outside this change, and I'll leave them as they are.

On edge cases: the order of checks in each chain is unchanged. An empty value still fails NotEmpty first, and a single Arabic letter still passes Matches and then fails MinimumLength. The string.Format calls keep the same argument positions, {0} for the localized field name and {1} for the limit, so the messages render the same as long as the constants hold the old values. If someone later changes a constant, the message follows automatically.

A test should pin down both ends of each range for every field. A value of UserProfileXMinChar - 1 characters should fail and one of MinChar should pass, and the same goes for MaxChar and MaxChar + 1, each built from a character allowed by that field's regex. The test should also assert that the message contains the constant's value. Writing the tests against the constants, not literals, keeps them valid if the limits change. One explicit check that the current values are still 2 and 50 guards against an accidental behaviour change during this refactor.